On the import pages, editing a row's name and pressing Save can damage other rows. When the grid is sorted by display name and the new name moves the row to another position, the rest of the saved values (extension, partition, status, state) land on whichever row is now current. The backup database record then gets that other row's object id and values. Save should update exactly the row the user was editing, whatever the sort order, and the backup record should match that row. The same fault appears on every import page with this save flow.

Today ButtonSave_Click trims the new display name and validates it. If ConflictsInConnectionDatabase returns MatchType.NoMatch, it writes the values one at a time through dataGridView.CurrentRow.Cells[...].Value: it clears RemoteObjectId, RemoteDisplayName and RemoteDtmfAccessId, then sets DisplayName, DtmfAccessId, RemotePartitionObjectId, Status to "[CREATE NEW]" and HandlerState to RowState.CreateNew. After that it calls DataGridView_SelectionChanged and passes values read again from CurrentRow to UpdateBackupDataRecord. Every one of those reads and writes looks CurrentRow up afresh.

That is the cause. The grid is bound to a data source, so writing DisplayName commits that cell to the underlying row. If the view is sorted on that column, the row moves, and CurrentRow now refers to whatever row sits at the old position. Every later write goes to the wrong record. UpdateBackupDataRecord reads its ObjectId and the other fields from that wrong record too, so the backup database is corrupted as well as the grid.

My fix is to resolve the bound DataRow once, at the top of the handler, from ((DataRowView)dataGridView.CurrentRow.DataBoundItem).Row. From then on I work only on that DataRow. I considered reordering the writes so DisplayName goes last, but that would still leave the UpdateBackupDataRecord reads, and the SelectionChanged call between them, looking at CurrentRow. It would also break silently if someone later sorts on another column. Holding the row reference removes the dependency on grid position entirely. I also wrap the writes in row.BeginEdit and row.EndEdit, so the view gets one change instead of eight and repositions the row once, after all fields are consistent. The values for the backup record then come straight from the same row.

Taking the row before the validation checks is harmless: the early-return paths never touch it. The cast assumes the grid is bound through a DataView or DataTable, which the bound-column access implies, but I should confirm this on each page. One behaviour differs slightly: reading row[...] returns DBNull for null fields, and its ToString gives an empty string, which matches what a cell holding DBNull gave before. DataGridView_SelectionChanged still runs against whatever row is current after the re-sort. I want to check that this reloads the panel sensibly rather than assume it does.

The same handler pattern exists on the sibling import pages. One of them also carries Alias, RemoteAlias and ListState, one passes RemoteObjectId to the backup record, and another takes an extra trailing argument. Each gets the same treatment, keeping its own columns and arguments unchanged. A test should bind a grid sorted by DisplayName and rename a row so it sorts elsewhere, then press Save. It should assert that only that row receives all the new values, the CreateNew state and the "[CREATE NEW]" status. It should also assert that the neighbouring row is untouched and that the backup record is written with the edited row's ObjectId and values.